The video render setup gives a misleading name to the buffer that holds the value 1 for render parameter 10. The name says "desktop", but the value has nothing to do with the desktop. Anyone maintaining the libmpv render-context code can misread what that option turns on. The name should say what the parameter controls, and nothing should behave differently.

When the render context is created, three unmanaged buffers are allocated: the "d3d11" type string, a pointer-sized slot holding the wall's existing Direct3D device, and a 4-byte int set to 1. These go to mpv_render_context_create as parameters 1, 21 and 10. In libmpv's render API, 10 is probably the advanced-control parameter, so naming its buffer `desktop` hides its purpose. Renaming the local to `advancedControl` makes the parameter list readable at a glance. I am not adding a named constant for 10 because the other parameter ids are also plain numbers, and this pass is only about naming. The same cleanup is renaming unclear identifiers in other files, such as `varx`, `ghost` and `studioRun`.

This is a pure rename and the value written stays 1. The local is used in three places: the WriteInt32 call, the parameter array, and the FreeHGlobal in the finally block. All three have to change together, or the build breaks or the buffer stops being freed. A test only needs to confirm that render-context creation still succeeds and that a negative result still reports the libmpv error code in its message.